This Android build has no native tweet composer, yet the Twitter helper reports one on iPhone and, when the composer is asked for, quietly posts the text without showing anything. Tweets should always go through the in-game TweetPopup, and asking for a composer should fail loudly.

Today CanIOSUserTweet returns true whenever Application.platform is IPhonePlayer. ShowIOSTweetComposer has no composer to open, so it calls PerformRequest with "post" on /1.1/statuses/update.json and posts the text as it stands. The user never sees that text or gets to edit it. It also hides a wrong call path, because the caller believes a screen appeared. The build targets Android, so the platform check only keeps a branch alive that cannot do what its name says.

I am making CanIOSUserTweet return false unconditionally so callers always fall back to TweetPopup, which posts the tweet itself. I am making ShowIOSTweetComposer throw NotSupportedException instead of keeping the silent post as a fallback, because any call to it is now a bug. That needs the System namespace, which I still have to check is imported here. I also need to check that every caller guards the composer call with CanIOSUserTweet. A test should pin down that CanIOSUserTweet is false and that ShowIOSTweetComposer throws without sending a request.